The elapsed play time resets every time the game restarts from a checkpoint, for example after a death. It should instead count from when a fresh run's stats begin and cover every attempt since then, so the reported time reflects the whole run.

Right now StartGame writes Time.GetTicksMsec() into _gameInfo.GameStart on every call, and the comment there says so: elapsed time counts from the latest StartGame. StartGame is also what puts the player back at the checkpoint, so it probably runs again after a death reload. Each retry then wipes the clock, and a run with deaths looks shorter than it was. The fix is to take the timestamp once, inside the branch that creates a new _gameInfo from FirstZone's spawn point. That is the point where the stats restart, and StartGame keeps only the job of positioning the player.

I could keep the write in StartGame and guard it with a flag. But the branch that builds _gameInfo is already the single place where a run begins, so a flag would only add state. A test should start main, let some time pass, kill the player, and check that GameStart is the same after the reload as before the death. Whether any stats screen reads GameStart still needs a look.